In story-level mode, the pause panel's StopMenu should list the level's two goals, but StopItemUI checks for a different mode name than the one the pause menu opens under, so the goals never get filled. Every level-mode check across the game should agree on one mode name.

In Start, StopItemUI calls ShowMessage only when game_Type equals Game_Type.TaskMode. The code that opens the pause menu, GameUIManager, slides in StopMenu for a different member, vip. Other scripts test yet other names for the same story-level mode: LEVEL, FreeChooseLevel, Map, Normal, SingleChannel and JueJin. So the panel opens in one mode while its goals are filled in another, and some of these names probably no longer match the enum at all. I am settling on GuanKa as the one name for the level mode, since it pairs naturally with ShangJin. I am switching this check and the class summary to it. The other scripts move to the same name, and the state checks move to Game_State.Play.

The ShangJin branch in Start stays as it is. Awake still looks up both child paths, so both panels must still exist under this object in every mode.

A test should pin down three cases. In GuanKa mode, pausing shows StopMenu with the two level goals filled in. In ShangJin mode, StopMenu2 shows the four bounty goals. In any other mode, neither ShowMessage nor the ShangJin branch runs.